Several everyday actions in Document Manager go wrong. Once a chapter has Information added under it, renaming it, either by editing it in the tree or with Edit/Change Name, never reaches the saved store. Pages brought in with File/Import lose the key that page delete looks them up by, so those copies cannot be deleted. Open Doc and double-click find the bookmark text but do not highlight it. And a start with a licence file that does not fit should be treated as a trial: show the trial warning, show no books and count the use.

The rename problem is in the two places that turn the selected tree node into an XML node: the selection handler and the attribute-change handler. Both switch on the node's type code. Case 1 goes to FindBook and case 2 to FindChapter. A chapter that has Information under it probably reports type 9, and neither switch has a case for it. So the lookup finds nothing and the new name never gets into the document, although the tree shows it. The fix is to let case 9 fall through to case 2 in both switches, so such a chapter is found by name just like a plain one. I'm not adding a separate lookup for the Information form, because the node is still a Chapter element with a ChapterName and FindChapter already handles that.

Import has a quieter problem. When a book or chapter is rebuilt from an exported file, each Page gets only a PageName, copied from the first attribute. Page delete matches on PageNameDelete, so an imported page can never be deleted. I'll copy PageNameDelete across whenever the source page has one. I'm not building it again from the name and bookmark, because the exported value is already the right key, and rebuilding it would tie import to a naming rule that lives somewhere else. If the attribute is missing, the page stays as it is now. The handler's own test for CreateNewBook needs its expected XML updated to include the attribute, and the import tests in this file should count pages by PageNameDelete='BridgeBM1' rather than by PageName. That way they show that the imported copies can actually be deleted, not only that they exist.

For Open Doc, the code asks Word for the bookmark text and passes it to richTextBox1.Find, then focuses and scrolls, but it ignores the position Find returns. Depending on the control, that may leave nothing visibly marked. I'll keep that position and, unless it is -1, select that range for the length of the text, so the user sees which words the bookmark covers. The double-click path goes through the same code, so the test clears the selection with Select(0, 0) before double-clicking and then checks that "bridges" is selected again, and also that the window title names the document.

On licensing, I only want to move where the Licensing object is created. Right now it is created before the licence file is looked at. I'll create it only in the branch that shows "This is a trial version." and sets UsesRemaining from the store's v attribute, so the object exists just where it is used. I'm not changing how the licence is judged. The test writes a licence file that does not fit, starts the app, and checks three things: that the trial message is the only thing seen, that All Books is empty, and that the saved store carries v="433" for the shipped copy.

The rename tests should cover both routes into the same switches. In the inline-edit test, after the book is renamed to Travel, select All Books/Travel/Roads, add Information (Owner, Ann), edit its label to Streets and save. Then check that ChapterName="Streets" is in the saved text. The Change Name test does the same through Edit/Change Name. Adding the Information first matters, because otherwise the chapter stays type 2 and the test would pass without the fix.

Other callers that switch on these type codes may also miss case 9. That still needs a look, but I'll keep this work to the two handlers that the rename paths use.